The month headers on the per-resource timesheet sheets are stored as date values that only look like months through a cell number format. Anyone reading the sheet back gets a raw serial number instead of the month. Each month column should carry a plain "Jan 2026"-style label.

Right now the header loop writes MinDate.AddMonths(Month) into row 2, columns 3 onward, as a DateTime. It then sets NumberFormat to "mmm-yyyy" so the cell displays as a month. Value2 of such a cell comes back as a date serial rather than text. That makes the header awkward to check, and the column's meaning depends on the cell format surviving. The "Task", "Description", "Total" and "Duration" headers are already plain strings. Writing the month as a string formatted "MMM yyyy" makes it match them, and the separate NumberFormat call is no longer needed.

ToString without a culture uses the current culture. Month names will follow the machine's locale, and I should keep that in mind. I also want a look at how MinDate and MonthCount are set for a map whose only task has no dates but has a resource. The resource sheet should still be created. The tests should pin down that the first month header on Bob's sheet reads "Jan 2026" next to "Task", "Description" and "Total". They should also check that the undated, resourced case yields both "Project" and "Ann" sheets, and that export and the update buttons raise no error message.